NodeForSync currently drops the PdmNode it is given, so anything that later reads the node from this form gets nothing. The form should hold on to the node it was built from, like the other forms do, so that sync code reaching it through the form works.

The NodeForSync constructor takes a PdmNodeObj. It passes InnovatorObj, the session info, the response element and the log to the base. It stores the user message list. The node itself is thrown away, and the doc comment even says this form does not keep it. Any base-class or subclass code that reads _PdmNode on this form therefore sees no node. The nearby sync work now expects a parent node for non-BOM files and guards a possibly missing _FilePdmNode. That work probably depends on forms carrying their node.

The fix is to assign _PdmNode = PdmNodeObj in the constructor and reword the comment so it says the node is kept and the request element stays null. I am not adding a new base-constructor overload, because the base call here only takes Innovator, session, response and log. Setting the field directly keeps that signature unchanged. A caller may pass null. The field then stays null, as it does today, so readers of _PdmNode still need to tolerate null, and those readers still need a check. A test should build a NodeForSync with a node and assert that the node is exposed afterwards.